The external import converter no longer builds against the current fragment model. The model types now expose their data as properties instead of getter methods: fragment sets, captions, markers, wrappers and conversion exceptions all do this. Object ids are now values rather than references, and the section lookup matches against steel section entries. Every conversion path in the importer trips over this. The importer should compile again and behave exactly as before. That covers per-item diagnostics, log messages that carry the failing object's id, and markers, captions and wrappers that convert and group the same way.

The converter reads everything from the fragment model through method calls. It calls `set.Markers()`, `set.Items()`, `set.Fragments()`, `HiddenFragments()`, `Selected()` and `Wrappers()` on the set. It calls `Fragment()`, `Caption()` and `PathSettings()` on captions, markers and wrappers, and `IsFlagged()` on markers. It calls `GetSourceName()` on wrappers and `Diagnostic()` on every caught `ConversionException`. The model now exposes all of these as properties, so each call site fails to compile. The fix at each one is mechanical: drop the parentheses. For `GetSourceName` the member keeps its verb-like name but is now a property. The reason for that name is unclear, and I leave it as it is.

The second shift is `ObjectId`, which is now a value type. Every catch block and log line except the block-level one builds its message as a prefix plus something like `item?.ObjectId?.ToString()`. The second `?.` is no longer valid on a non-nullable struct. The leading `?.` already short-circuits the whole chain when the item, caption, wrapper or marker is null, so writing `item?.ObjectId.ToString()` keeps the old behaviour. A null source still produces a null string, and concatenation still logs only the prefix. The same holds for the nested form, where `caption?.Fragment?.ObjectId.ToString()` stops at either null link. The marker lookup in the fragment converter is different. It takes `?.Object?.ObjectId` from `FirstOrDefault` over the target LCS parents and then tests `markerId == null`, so the local has to become `ObjectId?`. That keeps the "no marker parent, reject the fragment" branch working instead of failing to compile or silently comparing a default id.

The section lookup passes a predicate to `documentContext.FindObjectInfo`. That predicate is now typed over `global::Status.SteelSection` rather than `ModelObjectInfo`, and the result local changes to match. The name, abbreviation and standard comparisons stay as they are, all lower-cased and all three required. I still need to check that the `FragmentRecord` constructor accepts the new type for its first argument.

Several calls here rely on shorter base-class signatures. `CopyVariables` is called with three arguments: caption fragment, copy and path settings, or marker fragment, copy and replacement map. `CreateLcsCopy` is called with a single string to exclude. Rather than pad every call here with empty arrays or one-element arrays, I add thin overloads in the base. One `CopyVariables` overload passes an empty exclusion list, and one `CreateLcsCopy` overload wraps the single name in an array. A three-argument `ApplyConnectorParameters` overload follows the same pattern. The set type also needs a `SetWrappers` setter next to the existing wrapper assignment, so whatever builds the sets can still fill the `Wrappers` property. Other call sites across the project that use the old method forms probably need the same treatment and still need a look.

Nothing about control flow changes. Each item loop still catches per item. A `ConversionException` still contributes its diagnostic, and anything else is still logged and reported as `ObjectConversionFailed` against the item's fragment. The set-level conversion still aggregates the six groups and fills the copy lists. Attributes G, K and F are still written from the source fragment's id string, so `TryFindCaptionCopy` and `GroupCopies` still match on the same text.

A test should pin down several things. A null item in each loop must log the bare prefix and still add a diagnostic without throwing. A fragment whose target LCS has no marker parent must still be rejected through the nullable `markerId`. A flagged marker must still select the primary map and an unflagged one the quaternary map. Caption copies must still carry the source id in attribute G so that wrappers resolve them.